The event-sink setup in the xedit interop wrapper looks up the container's connection point with a hard-coded numeric GUID, then copies the result through a needless temporary and cast. It should name the event interface itself, so the identifier cannot drift from the interface declaration.

Right now Init builds a Guid from eleven literal numbers and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result lands in a local pcpTemp, which is then cast to IConnectionPoint and stored in m_ConnectionPoint, even though it already has that type. The literal is opaque. Nothing ties it to the outgoing event interface, so if the interop declaration ever changes, the number silently goes stale and the lookup fails at runtime.

I'll take the identifier from typeof(_DXeditEvents).GUID and pass m_ConnectionPoint straight as the out argument, which removes the temporary and the cast. I still need to check that _DXeditEvents carries the same GuidAttribute value the literal encoded, or the container lookup changes. The failure path the comment describes should stay the same, with FindConnectionPoint throwing a COMException and the next add retrying. A test should confirm that hooking an event still connects and fires on a real container.